Making the time-lapse video of an unfinished picture can hang for good. If the picture's art fails to load, the video coroutine keeps waiting and never produces a video. It should always finish. When the art is missing, it should still make the video, just without the pale hints of the uncoloured parts. The frame sequence should also be written the same way in both video paths.

For a work that is not Completed, the coroutine asks DataManager.Instance.GetImageAsset for the full art. It then yields until a flag is set, but the callback sets that flag to the callback's result. A failed load sets it to false, so the while loop spins forever and the video never finishes. I'll keep the success handling, where fullTex is assigned only when res1 is true, and wait on a separate done flag that the callback always sets. On failure fullTex stays null and the video goes ahead without the pale hints; I'll say so in a comment. I still need to check how GetFilteredImage and the other later uses of fullTex cope with a null texture. I'd rather not fail the whole video just because the hints are missing. A test should use a GetImageAsset that reports failure and check that the coroutine ends.

In both the filtered path and the 3D path, the frame loop calls AddFrame(png) with its default arguments. The final frame is then held with a count of 15 and true as the third argument. I'll pass 1 and false explicitly in the loop and change the held final frame to false as well. That way every frame gets the same third argument and nothing depends on defaults. What that flag does inside AddFrame still needs a look, so I can confirm the final frame is not handled differently anymore.